When I tap an audio item twice while it is still downloading, the second tap should pause it. Right now the tap is ignored and the clip starts playing anyway once it arrives. It should stay paused, with the play icon showing, until the next tap.

In `DownloadAndPlay`, the `AudioSource` is added to `audioPlayerInstances` only after `yield return www` finishes. After that it always calls `audioPlay.Play()`. `Click` looks the source up in that dictionary, so a tap during the download probably finds nothing to pause. Even if the tap changes `audioPlayerState[url]`, that state is never checked when the clip lands. So the user's pause is lost.

My fix has two parts. First, register the source before creating the `WWW`, so a tap during the download finds it. Second, once the clip is assigned, call `Play` only if `audioPlayerState[url]` is still true. A paused download then keeps its clip and waits for the next tap.

I don't want to queue the taps or cancel the request. Gating on the state that `Click` already keeps is simpler.

`AudioRun` has the same flaw and gets the same gate, also guarding `playing.SetActive(true)`.

The test taps twice on each component and waits until `clip` is non-null. It then expects `isPlaying` false and the play icon active. After one more tap, it expects playback.